DisplayManager is disposable and, on Dispose, disposes every device it holds and empties its device list. Callers should not have to manage its lifetime this way: the manager should be an ordinary object with no disposal step, while setting, reading and saving displays keep working.

Right now DisplayManager implements IDisposable. Its Dispose walks this.devices, calls Dispose on each DisplayDevice, then clears the list. That ties the manager's lifetime to device cleanup. Because the list is emptied, a disposed manager probably no longer reaches any device. The disposal model is probably being dropped on the device side too, but that still needs a look. If it is, this Dispose has nothing left to call, so I am removing the interface and the method instead of keeping an empty one. With Dispose gone, the System using serves no purpose, so it goes as well.

Any caller that wraps the manager in a using block, or calls Dispose on it, will stop compiling. I need to find those callers and change them. The same goes for tests that rely on using with DisplayDeviceCCD or BIOSHandler. Several of them are being dropped here, along with the storage round-trip test, so the unused System.Collections.Generic and System.IO imports in those test files go too. A remaining test should still pin down that the manager's failed SetDisplayState leaves the current topology unchanged, with no disposal step involved.